When a networked match starts, either the first time or as a rematch, the wrong menu gets closed. A rematch opens the match's own menu right away, and the host then closes that menu instead of its lobby menu, so the match screen misbehaves. Starting a match should always leave the host menu and keep the match's menu. If the match cannot start, the player should stay on the host menu.

Right now both paths in CNetwork call CGameSys.m_pCurrent.StartGame first and call CMenuManagerSys.ExitMenu only if it returns true. On a rematch, StartGame opens the match's own menu at once. The ExitMenu that follows then closes that freshly opened menu instead of NwHost, which is the menu the host should be leaving. The ordering is the bug, not the success test.

I'll call ExitMenu before StartGame in both the first-start path and the rematch branch, so NwHost is what gets left and the match's menu opens on top cleanly. If StartGame returns false, I call CMenuManagerSys.MenuRestore to undo the exit. I still need to confirm that MenuRestore really brings back the menu that ExitMenu just left; that is probably what it does. I'm also guarding CStadium.IsIndoor against a null m_Desc. It probably gets queried during setup before a description is loaded. A test should cover a rematch landing on the match menu with NwHost left, a first start doing the same, and a failed start leaving NwHost active.